Favorites tree nodes are tagged with a confusing mix of node kinds. The root reuses an unrelated query-screen kind. Folders are "Folder" in some places and "favorite folder" in others, and favorite objects are "favorite item" or "process resource" depending on the code path. As a result, a folder or object behaves differently depending on whether it was just created or loaded from storage. This affects context menus, drag and drop, duplicate-name checks and the destination folder picker. The favorites root, folders and objects should each have one clear node kind, used the same way everywhere.

In the destination folder dialog, the root TreeItem takes its icon from TATreeItemType.Root. AddFolder only descends into nodes whose type is TATreeItemType.Folder, and newly added folders get the Folder icon. Meanwhile, FavoritesDataManager's AddFolderToFavoriteTree tags new folders with FAVORITE_FOLDER, and the persistence loader tags them with Folder. The duplicate check and the context-menu and drag switches all key on FAVORITE_FOLDER. So a folder created in the current session probably fails AddFolder's check and is skipped by the picker. A folder reloaded from storage probably gets no folder menu, no drag and no duplicate detection. Objects have the same split between FAVORITE_ITEM and ProcessResource. The root is recognised only because it happens to be created with QUERY_SCREEN, which a comment has to explain.

I could add OR conditions at each comparison, but that keeps the ambiguity and the next call site will miss one of the cases. I would rather define the node-kind enum with one dedicated kind for each role: favourites root, favourites folder and favourites object. Then every creation and comparison site uses that single kind. In this dialog, that means the root icon, AddFolder's type test and its icon, and the icon for a newly created folder node.

Other sites need the same change: the data manager's root, item and folder creation and its duplicate scan, the persistence load and save paths that map between FavNodeType and tree types, and the drag and context-menu switches. TATreeItemUtil.GetIconUri is called with both one and two arguments, and both overloads still need a look so they return the right icons and sort groups for the new kinds. A test should create a folder, persist it, reload it, and check three things. The reloaded folder should have the same type as a fresh folder. It should appear in the destination picker, including when it is nested. Its duplicate-name check and folder menu should still fire.